The comments list has two faults. On a reused row whose comment date does not parse, the date line still shows the previous comment's date and author. When the comment request returns nothing or an unreadable reply, loading crashes. An unparsable date should give an empty date line, and a failed load should leave the list empty.

In the adapter's GetView, the date TextView is only written when DateTime.TryParse succeeds. Rows are recycled, so a comment with a bad or missing date keeps the "Posté le … par …" text of whatever item the view showed before. The fix is an else branch that sets that TextView to an empty string. Hiding the view is the other option, but it could affect the layout, and clearing the text matches the existing comment about when the date line is set. The message and note are already written on every call.

In the async loader, a failed request makes LaunchRequest give an empty string. ReceiveJSONUpdate then probably returns null, so reading loaded.liste_comment throws. I'll return early when loaded is null. That leaves list untouched and skips NotifyDataSetChanged, so a list that was empty stays empty. I still need to check that the adapter's count handles a null list. A test should cover an empty or malformed reply not throwing, and a recycled row with an unparsable date showing an empty date line.